The visual settings dialog and the select fields dialog in the ticker plant UI are shown modally and then left undisposed. Each opening leaves a form's window handle and resources behind until garbage collection. Repeated use should release them as soon as each dialog closes.

In both places the code creates a form (m_objVisualSettings of type CFrmUIVisualSettings, and m_objFrmUISelectFields of type CFrmUISelectFields), hooks an event handler, sets TopMost and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and its controls stay alive until the finalizer runs. The event subscription probably also keeps it reachable for longer. Opening these dialogs many times in a long-running ticker UI builds up that waste.

The smallest fix is to call Dispose right after ShowDialog returns, inside the existing try block. A using block or a finally would also release the form when ShowDialog throws. But the forms are stored in member fields and are probably referenced elsewhere, so I keep the shape as it is. I still need to check that nothing reads these fields after the dialog closes, because it would then touch a disposed form. The apply events fire while the dialog is open, so their handlers should be unaffected. A test should open and close each dialog repeatedly and confirm that settings still apply and no ObjectDisposedException is raised.